Timer values read with a fractional resolution such as 0.1 come back slightly off: a raw count of 3 should be exactly 300 ms but can carry float noise. Writing can be affected the same way. Timer reads and writes should give the exact durations users expect.

Right now ReadTimer multiplies the raw count by the float resolution widened to double. WriteTimer divides TotalSeconds by that float. A float like 0.1f is not exactly 0.1, and widening to double keeps the error, so 3 × 0.1f gives about 0.3000000045 s, not 0.3 s. Depending on how TimeSpan.FromSeconds rounds, that can leave stray ticks. On the write side the same error nudges the quotient, which probably matters most near rounding midpoints. Converting the float to decimal rounds it to about seven significant digits, so 0.1f becomes exactly 0.1. Doing the multiply and divide in decimal then gives clean results. Only the final value goes to double for FromSeconds. I prefer this to keeping double and snapping the result afterwards, which would need an arbitrary tolerance.

Edge cases change. Converting a decimal to uint throws OverflowException for negative or out-of-range results, where the unchecked double cast did not throw. A zero resolution now throws DivideByZeroException instead of producing infinity. Callers that could hit these still need a look. A test should pin down that a count of 3 at resolution 0.1 reads as exactly 300 ms, and that writing it back yields 3.